Two things go wrong in the run up to the UM dialog. If an UM is declared once under a FINESS that has no SSR entry in the reference, for example a foreign FINESS, all of that UM's declarations are dropped. The geographic FINESS that does match is lost with them. Also, an empty RHS file stops the run with an error about a missing log file, which hides the real cause. Matching declarations should be kept, and an unknown authorisation read from the RHS should stay blank to be chosen. An empty file should report the original conversion error and its cause.

Today the test helper Lancer does everything at once. It builds a work directory, loads the references with the UM file fixed to Donnee("um.txt") and the FINESS reference fixed to OCnfTt.sDirRef + "\\finess.ref", and runs GestionUM. It then builds the OGestionUM dialog, shows it and asserts bValidation before going on to the rest of the run. To test the UM control I need to stop before the dialog, and I need to supply my own UM file and my own FINESS reference. So I'll split Lancer. Preparer will go as far as CreationFichierUMFmtImport and return the Traitement_AgrafSSR, taking the UM file and an optional FINESS reference that falls back to the usual one. BoiteUM will build the dialog from that object. Lancer will then be those two calls plus what it already does. BoiteUM only gets OTt, so it reads the save paths from OTt.OCnfCurr rather than OCnfTt. I still need to check that they are the same configuration.

The cause in the UM control is the FINESS lookup. For each declaration it takes the Annee values of SSR entries with a matching NoFinessEta and calls Last(). A declaration under a FINESS with no SSR entry makes Last() throw InvalidOperationException. The catch then turns the whole query into no match, so the good declarations of that UM are thrown away along with the bad one. I could check for the entry before the query, but LastOrDefault with a null-conditional Contains compared to true is enough. It treats only that one declaration as no match. The substring test on Annee stays as it is, so a stored "20132014" still matches both years.

For the test, I'll write a reference with one SSR line, FINESS 999999002 for 2013 and no 9999 line. I'll put the UM file first with a line declaring UM 0001 under a foreign FINESS, followed by the usual um.txt. After Preparer, UM 0001 must keep 999999002 as FinessGeographique. I'll add a second case with no UM file and no save. There I'll patch the first RHS so that the authorisation at position 132 reads 599, which is outside the reference. The dialog is modal and fills its grid itself, so a Timer reads the Autorisations column of dgvGestionUM and then closes the form. I expect an empty value for UM 0001 and "SSR affections de l appareil locomoteur" for the other UM. That pins down that an unknown authorisation is left for the user to choose.

The empty file problem is in the format control. On failure it calls CreerRapport, which opens the temp log, the ANSI log and the report. When the conversion fails before those logs exist, CreerRapport throws and hides the first error. On top of that, the OException passes ex.InnerException rather than ex. I'll move the ANSI reader and report writer into the try with null-guarded closes, and wrap the CreerRapport call so a missing log only costs the report. I'll also pass ex itself on as inner exception. The RSF preliminary step has the same pattern, and I'll give it the same treatment: writers opened inside the try, the caught exception kept as inner. While there, a line too short for the entry number should also count in cpt_rec_ko.

The empty file test runs Lancer on a fresh temp file and expects a failure. The message must contain "Aucun enregistement dans le fichier d'entrée", and the inner exception's message must contain "Traitement préliminaire ANSI". That inner message probably comes from the conversion step, further down the chain of wrapped exceptions. Both tests delete the work directory, and the temp files they create.

The last edge case is that CreerRapport still opens the temp log before its try. If that file is missing it throws there, but the new outer catch absorbs it. So the first error still comes through either way.